Several forms each repeat the same block of steps to run a query filtered by the current subscriber and fill a DataTable, some with an extra parameter. I want one shared helper on the database class so the forms stop duplicating this.

Right now FormCadastroVacAplic and FormCalcDose each have a private Tabela function. FormCadastroAnimais has RetornaTabela, and the listing forms and FormPetShopVendas inline the same steps on ClasseBancoDados: set ComandoSQL, CriaComandoSQL, add @id_assinante from VG.Id_do_Assinante, CriaDataAdapter, DataAdapterComando, PreencherDataSet. The private helpers also always add @id, so FormCalcDose passes a dummy "0" even when the query has no @id.

I'll add one method to ClasseBancoDados that always binds @id_assinante and takes any further parameters as name/value pairs in a ParamArray. That fits all the call sites better than a fixed second argument. It steps through the pairs and ignores a trailing unpaired name, so callers must pass even counts. Every call site then becomes a one-liner, and the forms' private wrappers go away. FormCadastroAnimais keeps RetornaTabela, but it now just delegates with @Codigo. It used to call CriaDataAdapter before CriaComandoSQL, and the new order is probably fine but worth confirming. A test should check that @id_assinante and the extra pairs both reach the query.